The ABI helper class IManagedWindowsVM2Methods only exposes the vtable pointer. Callers holding a raw object reference to IManagedWindowsVM2 have no static way to read the DefaultUserName property or to get the interface IID. They need the same static accessor surface that other projected interfaces are getting, so code paths using IObjectReference can call through.

Right now IManagedWindowsVM2Methods has only AbiToProjectionVftablePtr, which forwards to the IManagedWindowsVM2 interface declared after it. There is no IID property and no static getter for DefaultUserName. Other Methods classes, such as IIdentityProtocolAttributesStaticsMethods and IWebExperienceAuthenticationProgressMethods, are gaining static get_* helpers that take an IObjectReference, so this class should follow the same pattern. I'll add an IID built from the same GUID as the interface's Guid attribute, 394CA49A-CD3B-5C8D-B9A8-6CA69C8B8F36. I'll also add get_DefaultUserName, which calls vtable slot 6 with an out HSTRING.

Slot 6 is the first method after the six IInspectable slots. That should be correct if DefaultUserName is the interface's first member, but I'll check it against the metadata. The HSTRING has to be converted with MarshalString.FromAbi and freed in a finally block, so it is released even when ThrowExceptionForHR throws. GC.KeepAlive on _obj keeps the reference alive across the native call. A test should confirm that the IID matches the attribute GUID and that reading DefaultUserName returns the expected string.